Metadata templates cannot be saved or loaded with their content. The save path expects a routine that writes the template body, but nothing writes the display name, user tags or image tags. The load path only checks that the root element is there. A user who builds a template in the editor (user tags, origin, resolution, rotation, data range, CRS) should be able to save it, open it later and get the same values back. Image tags that were never set must stay unset. This file also still uses the old status values, which no longer match the rest of the project.

Right now `LoadMetadataTemplate` checks the file name and that the file exists. It refuses props that are not clean, then scans the XML until it meets `XML_ROOT`. At that point it sets the status to success and stops. Nothing inside the root is read. `SaveMetadataTemplate` opens the file and the stream writer and calls `WriteMetadataFile`. On failure it deletes the partial file and passes the status and message back. So the save side is already wired to a body writer. What is missing is the writer itself, a matching reader, and a way to make sure the template has props to hold the values.

The status names also need to change. The project's `StatusENUM` now uses `GX_OK` and `GX_ERROR`, and the project code already compares against those. This file still returns `SUCCESSFUL` and `UNSUCCESSFUL`. I rename every return and comparison here so the file builds and means the same thing. Each failure path stays a failure and each success stays a success.

For the props, I want one accessor that returns the template's native `MetadataProps` and allocates it if there are none yet. The editor's `SaveControls` needs exactly this before it writes the grid and checkbox values. On creation the props need a clear "not set" state. I use NaN for every image tag (XOrigin, YOrigin, XRes, YRes, XRot, YRot, DRMin, DRMax) and a null `Wkt` for the CRS. This is the same convention the editor uses when a checkbox is unticked, so one rule covers the editor, the writer and the reader. A separate flag per tag would fit the checkbox UI less well and would need its own place in the file.

The writer always emits the display name. It returns early when there are no props. Then it writes one `XML_USER` element per user tag, with name and value attributes. The WKT is written only when it is non-null, and each numeric tag only when it is not NaN. Leaving an element out is how "not set" survives a round trip. All text goes through `SecurityElement.Escape`, because tag names, values and WKT can contain quotes, ampersands or angle brackets. Numbers use the "R" format with the invariant culture. A round trip on a machine whose locale uses a decimal comma must not change a value or break parsing.

The reader creates the props and reads until the root's end element, and then it succeeds. It fills each field by element name. A missing value attribute becomes an empty string. If the file ends before the root closes, it sets the "not valid" message and returns `GX_ERROR`. A malformed number makes `Double.Parse` throw. I still need to check that the loader calls the reader inside its existing try block, so that the catch turns the exception into `GX_ERROR` with the message. The loader's root-finding loop probably needs to hand the reader to this method when it finds the root, and I'll look at that call site. XRot and YRot are written and read here, but the editor's `SaveControls` does not set them, so they keep whatever the props held before.

Tests should cover several cases:
- A round trip with every tag set returns equal values.
- With some image tags unticked, those elements are absent from the file and NaN or null after loading.
- Numbers survive a round trip under a comma-decimal culture.
- User tags containing `<`, `&` or quotes come back unchanged.
- A truncated file returns `GX_ERROR` with the "not valid" message.
- A missing file, and the failure paths on save, still return `GX_ERROR`.